The warehouse extra-slot tests find "the first product picker" anywhere in the open inspector. Now that the storage's own product picker sits in the inspector too, that lookup can land on the wrong control. The tests should reliably address the warehouse's first extra slot, the way a player would find it.

Today FirstSlot asserts that game.Inspect(warehouse) succeeds, casts the active inspector to UiComponent and takes Tree(inspector).OfType<SingleProductPickerUi>().First(). It then reads the sliders from that picker's parent. This works only while the extra slot's picker is the first one in the tree. The storage helpers now select a product through Control<SingleProductPickerUi>(game, storage, "Storage"), so the storage inspector can hold its own picker. In that case First() may return the base storage picker, and the slider array comes from the wrong bar. The old DragTruckSlider had to filter around this same ambiguity.

Rather than add another filter, I'll look the picker up by the panel the player sees. GameActions.Control finds the PanelWithHeader titled "Stored product 2" and returns its first picker. It probably opens the inspector itself, which makes the explicit Inspect step unnecessary. If the title is wrong or missing, Single throws, and that failure is clearer than silently picking another control. I'll keep game.Frame(1) and the Tree(picker.Parent) slider lookup as they are. The existing slot tests should confirm that picking and dragging in this slot still fills the warehouse's extra buffer, not its main store.